The store test scene places the customer spawn point far enough from the store that customers take too long to reach the shelves. The store-job tests then wait against time limits, such as customers refusing an over-priced shelf or queuing at the till. The deploy point should sit closer, so spawned customers reach the store promptly and those waits pass reliably.

The fixture builds the store scene in code. NpcSpawner gets a single entry in npcDeployPoints, created by point(store, "NpcDeployPoint", ...) at z = 20 relative to the store. It spawns customers at intervalDeployNpc of 3–5 seconds, capped by maxNpc = 3. The new store tests wait for customer states with fixed timeouts: 30 seconds for a customer to turn away from the over-priced shelf, and 40 seconds for one to reach WaitPayment. Every second a customer spends walking in from the deploy point counts against those limits.

I could widen the waitUntil timeouts instead, but that only slows the whole suite. Moving the spawn point in to z = 13 shortens the walk without changing anything else. The point is probably still outside the store's interior, but that needs a look against the scene layout so customers don't spawn inside it. The tests should show customers reaching the shelf and the till well within the existing timeouts, and the position check at the queue head should still pass.